In the master list screens, pressing Add for items, schemes, brands, warehouses and the other masters does not reliably open the entry form, and the grid does not reliably show a newly saved record. Edit and Delete are worse: when something goes wrong, such as a blank cell in the selected row, nothing happens and no message appears, so the user cannot tell whether the action ran. The entry forms should open as modal windows tied to the main application window, and the grid should refresh once they close. Any failure during Edit or Delete should be reported to the user as an error message.

Each Add branch in `PerformActions` builds the entry form, for example `frmItems`, `frmSchemes`, `frmBrands`, `frmWarehouse`, `TaxCategory` or `frmSittingTables`. It sets that form's `MdiParent` to `GeneralClass.frmMdi`, calls `ShowDialog()`, and then calls `btnRefresh_Click(null, null)`. The comment next to the `frmItems` case states the intent: `ShowDialog` should block until the editor closes, so the refresh that follows picks up the new record. The two settings conflict. In WinForms a form that has an `MdiParent` is an MDI child and not a top-level form, and `ShowDialog` refuses to show such a form modally and throws. So the blocking behaviour the refresh depends on is probably never reached. The Add path fails, and the user sees whatever the surrounding handler does with that exception.

I could keep `MdiParent` and switch to `Show()`, but then the call returns at once. `btnRefresh_Click` would run before the user has typed anything, and the new record would never appear until a manual refresh. That breaks the intent the comment describes. The better choice is to keep `ShowDialog` and set `Owner` to `GeneralClass.frmMdi` in place of `MdiParent`. The editor stays a top-level modal window. It still belongs to the main window, so it stays above it and is not lost behind it. The refresh runs only after the dialog closes. Calling `ShowDialog(GeneralClass.frmMdi)` would do the same job. Setting `Owner` is a one-line swap in every branch and keeps the call sites uniform, so I set `Owner`. If `frmMdi` were ever null, a null `Owner` is accepted and the dialog simply shows unowned. With `MdiParent`, that case would have made it top-level anyway.

The second problem is in `btnEdit_Click` and `btnDelete_Click`. Both wrap `PerformActions()` in `catch (Exception ex) { }`. The comments already say that a failed `Convert` on a DBNull cell lands there, that the user sees no message, and that the grid is not reloaded. I want the catch to report the failure through `General.ShowMessageBox(ex.Message, Strings.CAPTIONERROR, MessageBoxButtons.OK, MessageBoxIcon.Error)`, so the error looks the same as the application's other error prompts. The grid still does not reload after a failure, and the comments should say that instead of claiming silence. I am not adding retry logic or validating cells in advance here. Surfacing the error is the minimum that makes the failure visible.

The same pattern of `MdiParent` followed by `ShowDialog` appears outside this file. The fixed-assets masters, the users, counters, user types and reminders screens, and the accounts masters such as `frmCostCentre`, `frmAccGroups`, `frmAccLedgers` and `frmParties` all use it. In the general screens it also occurs on the edit paths that construct the form with an existing record. All of those need the same swap, or the bug stays in half the application. Within this file I should also check whether any edit branch of `PerformActions` constructs an editor with `MdiParent` before `ShowDialog`, and give it the same treatment.

Some forms may depend on being MDI children, for example by reading `MdiParent` in their load code to reach the main window. Those forms probably need a look. After the change they would see null there and would have to use `Owner` instead.

A test should pin down three things. Pressing Add opens the entry form modally without an exception. Closing it after saving leaves the grid showing the new row without a manual refresh. Editing or deleting a row whose cell is null produces an error message box with the `CAPTIONERROR` caption instead of doing nothing.